When a chart's text is rendered into an HTML image map, each word's clickable area should be the rectangle the word occupies, not the outlines of its individual glyphs. Today a word's hot area probably follows the letter shapes, which gives large, fragmented areas and makes text awkward to hover or click.

This drawing routine sets the drawer's orientation to Deg0 and builds drawer.m_Rect from the position plus m_fLeadSpace and the measured m_Size, with its width and height each padded by 2. After that it goes on toward glyph outlines: a border is stroked along the glyph path, and the fill follows the same path. In ImageMap render mode, that glyph-based path probably ends up as the map area. What the map needs is one region per word, and m_Rect already holds exactly that box.

So in ImageMap mode I stop before any path work. On the PassPaintFill pass only, I add a four-corner GPolygon built from m_Rect to device.m_ImageMapGDI. The border pass adds nothing, so each word is registered once and never twice. Rotated text is not a concern, because orientation is fixed to Deg0 right before this point. A test should render text into an image map and check that each word produces one rectangle matching its measured bounds.